Two gaps in the debug-allocator wrapper. First, there is no direct way to compare two `KDebugAllocation` values, so callers comparing allocation snapshots (for example in leak checks) must compare each field by hand. Two allocations should count as equal when they describe the same block, size, index and trace. Second, the wrapper's calls into the native library (allocated count, checkpoint, clear, leak detection, logging) should be declared next to the wrapper itself, the way other wrapper files in the bindings now keep their own native declarations.

`KDebugAlloc` forwards calls such as `DetectLeakedAssemblyObjects` to `Module1.kDebugAlloc_*` entry points and checks the result with `KInternalUtils.Check`. Those entry points, and the type-import pointers for the alloc and allocation types, need a home. Other wrappers (semaphore, lock, back trace, event, array list) are each getting a `partial class Module1` block in `Valmerex.Zen.Utils.Internal` at the bottom of their own file. I follow that pattern here. I declare `kDebugAlloc_Allocated`, `Checkpoint`, `Clear`, `DetectLeakedObjects`, `DetectLeakedAssemblyObjects` and `LogAllocations` as cdecl imports from kApi32. Their `IntPtr self` and `ulong` signatures match how `since` is already cast at the call site. I also add `__imp_xxkDebugAlloc_type` and `__imp_xxkDebugAllocation_type`, set to `(void**)-1` like their neighbours.

Any matching declarations left in a shared module file would now clash with these, so that file probably needs pruning. I still need to check how the `-1` pointers get resolved before any `KTypeId` getter dereferences them. The cipher file uses `Module1.Export` instead, so the two approaches differ.

For equality, `KDebugAllocation` holds `m_data`, `m_size`, `m_index` and `m_trace`. A typed `Equals(KDebugAllocation other)` compares all four. Comparing `m_data` alone would wrongly treat a block reused at a later index as the same allocation. It is `unsafe` because the fields are pointers. Whether `object.Equals`, `GetHashCode` and `IEquatable` should line up with it needs a look.

A test should build two allocations that differ in exactly one field and expect `false` each time. Identical ones should give `true`.